The Clone test for TbakNeracaSaldoPenutupan keeps the result in a variable called v1. That name says nothing, and sibling entity tests use other arbitrary names for the same thing. I want clear, consistent naming across these tests so readers can follow them. Behaviour must not change.

Right now the test builds a mock with CreateMockInstance inside the transaction. It calls mock.Copy() and keeps the result in v1. It then overwrites v1 with mock.Clone() and asserts TbakNeracaSaldoPenutupan.ValueEquals(v1, mock). The existing comment already says only Clone is checked. The name v1 hints at a version or first value, which it isn't, so I'm renaming it to copy. The same variable in the sibling tests is called column, alias or safe, and I'm renaming those to copy as well, so the whole set reads alike.

This is a rename only. I'm leaving the assertion message, the comment and the fact that the Copy result goes unchecked as they are; testing Copy separately would be a behaviour change and belongs in its own task. The only risk is missing an occurrence, and the compiler will catch that. The existing tests should still pass exactly as before.